In the generated report, each line's mean and maximum water depth are written into the sheet, but the depth values collected in the lists for further use are always 0. Those lists should receive the same mean and maximum depth that are shown for each line. On failure, they should still receive 0 for that line.

Right now the loop computes the mean depth inline as stemp1 over res2 and writes it to row 25. It writes WaterDepthMax to row 26, or "/" when that value is not positive. The locals meanDepth and maxDepth are never assigned from the line data, though. Only the catch block sets them, and it sets them to 0 along with maxSpeed. So whatever adds them to the depth lists afterwards always adds zeros, as the existing comment admits. The fix is to compute the mean into meanDepth first and format that same value for the cell, so the sheet and the list cannot drift apart. In the positive-max branch I set maxDepth from WaterDepthMax, cast to float. In the "/" branch I set maxDepth explicitly to 0 so a stale value from the previous line can't leak through. I leave the catch block alone and rewrite its comment.

A test should check three things. A line with valid area and width gets its true mean and max in the lists. A non-positive WaterDepthMax gives 0. A conversion failure gives 0 for all three values.